When a JSON object has a key whose value is null, `GetIntArray` and `GetBoolean` should act as if the key were missing. They should return the default, or a new empty list for the array case, and not treat the null as a value. Payloads with explicit nulls need to be read safely.

Right now `GetIntArray` and `GetBoolean` only check `json.Contains(key)`. A key that is present but set to null passes that check and falls through to the conversion code that follows. That code probably indexes or casts `json[key]` on the assumption that it is a real value. The likely result is an exception or the error path, not the documented default. The comment in `GetIntArray` already promises that a missing key never gives null. A null value should follow the same rule.

The simplest fix is to widen each existing guard so it also catches `json[key] == null` and returns `def`, or `def ?? new List<int>()` in the array case. I would not add separate null handling further down. The other getters in this class probably have the same gap and need a look. Tests should check that `{"k":null}` gives the default for both methods, that a missing key still gives the default, and that `GetIntArray` with no `def` returns an empty list and not null.